Many UI tests begin by repeating the same first-run steps: start a fresh phone, tap Skip, pick a room, then tap Select a project. Other tests repeat the same seed-a-profile-and-start setup. Many also re-derive the URL a web page loads. The duplication makes the tests noisy, and a change to onboarding would mean editing each one. The setup should be shared so each test reads as its scenario.

This paint calculator wizard test starts a new phone from StartTests, runs Skip, Bedroom and Select a project by hand, and never asserts that it landed on HomePage. At the end it checks the store locator by asserting with Assert.IsType that CurrentPage is a WebViewPage. It then reads the UrlWebViewSource of the "webView" element with an unchecked cast. MenuTests already has a ShownUrl helper that does this with Assert.IsType, but it is private. So I'll put the onboarding walk in StartTests as PhoneAtHome(room), which also asserts HomePage. I'll add an overload that takes a User and an optional Order, because the seeded-profile tests repeat their own setup. I'll make ShownUrl internal and call it here. The Controls and Xamarin.Forms usings then become unused here and can go.

Sweeping the other copies is the other half. Several test files carry the same walk or seed sequence and should call the helpers. Nothing uses the TextWriter parameter of NewPhone, so I'll drop it. The match-from-photo test reads HOME after creating the phone, and since PhoneAtHome still sets HOME first, that keeps working. Behaviour should stay the same, apart from the added HomePage check, which only makes failures show up earlier.